When a user clicks on a track's volume envelope to add a point and drags it into place in the same gesture, one press of the main window's Undo should take that point back off the envelope. Today it does not: the envelope reports the insert and the drag as two separate changes, so the window's history treats one gesture as two steps, and Undo does not return the envelope to how it was before the click. Adding a point and then undoing it is a common correction, and it should behave as a single step.

At present `VolumeControl` raises `VolumeControlPointAdded` as soon as the new point is inserted on mouse-down, while the point is already being dragged. Then, on mouse-up, it raises `VolumeControlPointMoved` whenever the release location differs from `m_mouseDownLocation`, and a newly inserted point that was dragged falls into that case too. Inside the control, the insert and its drag share one undo snapshot; `m_DragUndoDone` makes a single record cover the gesture. Listeners, however, hear two changes. The main window probably records a step for each event it receives, so one Undo there only reverts part of the gesture and the point stays on the envelope. The existing forms test even pins the three-event sequence "added", "moved", "deleted".

I could teach the window to merge an Added followed by a Moved. That would put knowledge of the control's gesture into every listener, though, and the control already knows it is a single change. So I would rather make the control report it as one. Where it inserts the point, I set a new `m_pointAdded` flag instead of raising `VolumeControlPointAdded`. In the mouse-up handler, if the flag is set, I clear it and raise Added; otherwise the old rule for Moved stays. Listeners then see exactly one Added for an insert-and-drag, timed after the point has reached its final position. That matches the control's own undo snapshot.

There are edge cases. An insert with no drag, where the release is at the press point, still gets its Added event, because the flag does not depend on the location comparison. A dragged insert no longer produces a Moved event at all. A plain drag of an existing point behaves as before. Any listener that relied on hearing Added at press time, for example to react while the drag is still in progress, now hears it later. I need to check the subscribers for that. I should also check whether there is a path where the drag ends without this mouse-up branch running, such as capture being lost. In that case the flag would linger and turn the next ordinary move into an Added.

The forms test that asserts the event sequence has to change to expect "added" then "deleted", with a note that the add and its drag are one change.

For the end-to-end check, I extend the main window's sound jobs with a new step. It takes the first track's `VolumeControl` and records `ControlPointsData.Count`. It reads the private control points by reflection to find the second and third points, and presses midway between them at the second point's height, which, as the test assumes, lies on the envelope line there. It then moves and releases 10 pixels lower, through the control's protected mouse handlers. After that it invokes the form's `undoButton_Click` and pumps messages. The outcome gains `EnvelopeError`, `EnvelopePointsBefore`, `EnvelopePointsAdded` and `EnvelopePointsAfterUndo`. The test asserts that there was no error, that the count rose by exactly one, and that a single Undo brings it back to the starting count. I also update the runner's summary to mention this step.